The file manager no longer matches the current enum definitions. The list of estimates should hold exactly the top-level cost groups of the two project kinds, simple and complex. An estimate that is opened without a data language should fall back to the application's resourcing language before its multilingual texts are prepared. This matters because estimates that users save should show up again when the file is reopened.

Today the language fallback compares ramn.CurrentTaal against enmTaalIso.NietbeschikbaarderhalveDefault. The estimate filter builds an IN predicate on KostenGroepType with enmKostenGroepType.Projectinformatie and Raming, plus a null-parent predicate. Elsewhere the enums now use project-type names, projectEenvoudig and projectComplex, and ISO-style language members such as nl. So this code refers to members that no longer fit. I don't see a named "not available" language member to compare against. The zero value, default(enmTaalIso), is what an entity without a data language carries, so I compare against that. The assignment from AppCultureController.CurrentResourcingTaalIso stays, and it still runs before EnsureMLTeksten. I'll update the comment there so it no longer names the old member.

For the filter, I pass the two project types cast to int rather than as boxed enum values. The column holds an integer, and the detail control casts m_entity.KostenGroepType back to the enum, so plain ints give the predicate values of the field's own type. The null-parent predicate stays, so sub-groups are still excluded. A test should create a projectEenvoudig group with no parent, save it, reconnect to the file, and find exactly that one estimate by name. Ideally it should also cover a complex estimate, and a child group that must not appear in the list.